Pushing a file to a device path whose top-level folder does not exist yet does not fully work. The missing top-level folder gets created, but the folders beneath it do not, so a push to something like "/Fresh/New/Deep/song.mp3" cannot complete. The whole missing chain should be created so the file lands where requested and can be checked and pulled back.

In the directory-creation code, when the first missing folder sits at the storage root, the branch creates it with the root as parent and adds it to `_cache` under "". Then it stops. Any names still left in `toCreate` are never created, so the deeper part of the path is never built. The existing push/pull test probably misses this because it targets "/Music/New/Deep", and "Music" most likely already exists on the fake phone. In that case only nested folders are missing, and the non-root path handles them.

I want to reuse the existing recursion, not copy the nested-creation logic into the root branch. After the top-level folder is created, if `toCreate` still has entries and `_cache.GetStorage(folderPath)` now resolves, I call `_ensureDirectory(folderPath, toCreate)` again. That lets the normal path build the rest. The null check stops endless recursion when the cache was not updated. I will change the test to use a fresh top-level "/Fresh" so it covers this case. It should check a case-insensitive `exists`, the size, a second push returning WMDM_FILE_EXISTS_IN_FOLDER, a pull that round-trips the content, and that the file is physically present under Fresh/New/Deep.